The test that checks the labels saved for a situation with OznakeSituacije fails even when the saved points and pipes are correct. It should pass when both read-back lists hold the expected values, so that it only catches real storage faults.

After saving "KP", "KD" as points and "DN" as pipes for "KANAL", the test reads them back with OznakeSituacije.Preberi into t and c. It then compares one tuple of two new arrays against the tuple (t, c). The tuple's own equality probably compares each array by reference, not by content. Freshly built arrays are never the same objects as the ones Preberi returns, so the assertion fails even when the stored data is right. The Json check on the next line already shows that the data round-trips correctly, which points to the comparison rather than the storage.

I'm splitting it into two Assert.Equal calls, one for t and one for c. xUnit compares collections element by element and in order, so each list is checked on its own. A failure then also says which list is wrong. Keeping the tuple with a custom comparer would only add noise. The order matters here: "KP" must come before "KD". The later assertions in this test stay as they are.